In the loading overlay, the coroutine that hides the panel after 30 seconds is held in a field with the generic name `_coroutine`. Next to `_animationCoroutine` and `_dotsCoroutine`, it doesn't say what it is for. It should be renamed so readers can tell which coroutine is the auto-hide timeout.

The class keeps three coroutine handles. Two of them are named for their purpose, `_animationCoroutine` and `_dotsCoroutine`. The third is just `_coroutine`, and it holds the `Wait(30, ...)` timer that calls `Disable`. `Enable` starts it with `??=`, so only one timeout exists per showing. `Disable` stops it and nulls the field so the next `Enable` starts a fresh one. The behaviour is fine. The problem is that the name hides which job this handle does, and the comment above the assignment has to carry that meaning alone.

I'll rename the field to `_timeoutCoroutine` and update each place that uses it: the `??=` assignment in `Enable`, and the null check, `StopCoroutine` call and reset in `Disable`. The field is private, so nothing outside this class should need changes. The logic, the 30 second duration and the comment stay as they are, which means no new test is needed. Existing checks should still show that a repeated `Enable` doesn't stack timers and that `Disable` clears the timeout.